For a column drawn downwards, with its start node above its end node, the secondary-element check reads shear at the wrong point along the bar. It mirrors the storey level from the bottom instead of measuring from the start node. The shear should come from the storey level itself, whatever direction the bar was drawn in.

The force server's Value call takes a relative position measured from the bar's start node. When z1 < z2 the code already gives (storeyLevel − z1)/(z2 − z1), which is correct. In the other branch it uses (storeyLevel − z2)/(z1 − z2). That is the fraction from the lower end, which here is the end node, so the shear comes from the mirrored point. If the storey top sits at the upper node, the start, it reads 1 and so takes the foot value. The fix is to measure from z1 in that branch too: (z1 − storeyLevel)/(z1 − z2). The comment should then say "from the start node" and not "from the lower end node".

The other cases stay as they are. A level at or below both ends gives 0, a level above both gives 0, and z1 == z2 falls through to 0. Math.Abs is kept. The test should use column 2 reversed to run from node 8 to node 2, with a large force only at position 1. It should check that the column is read at its start, giving 50 kN against 450 kN, so the row is not flagged.